On Android, the custom FlyoutPage handler is meant to make the flyout drawer 150 device-independent units wide. Today the width is not applied to the drawer panel at all. It lands on the whole drawer container, which also holds the detail page, and that container keeps its size. As a result the flyout does not open at the intended narrow width. I want the sliding flyout panel itself to be 150 units wide, with the rest of the page behaving as before.

Right now the handler takes flyoutLayout, forces hardware layering so the backdrop filter works, and then sets a width on flyoutLayout.LayoutParameters. The width is 150 converted to pixels. If the existing parameters are DrawerLayout.LayoutParams, only the width changes and the parameters are reassigned. Otherwise they are replaced with new DrawerLayout params anchored to End, or to Start on the pre-Lollipop branch. The trouble is that flyoutLayout is the drawer container itself, detail included. DrawerLayout gravity and width params only mean something on the container's children, so the container keeps its size and the drawer never narrows.

The target should be the drawer pane, which is the container's last child and comes after the detail. I take it with GetChildAt(ChildCount - 1), but only when ChildCount is greater than 1. With a single child, that child is presumably the detail, and narrowing it would be wrong. So if there is no pane I return early and leave everything untouched. The layering call stays on flyoutLayout and runs before the early return. Every branch keeps its existing logic and only changes which view receives the parameters.

One edge case is timing. If the pane is added after this code runs, nothing gets resized. It still needs a look whether this runs after the flyout has been attached. A test on a device should check that the opened flyout pane measures about 150 dp, for example 300 px at density 2.0. It should also check that the detail still fills the screen and that a layout with only a detail child is left as it was.